In the CH3 and CH4 result handling, the elapsed test time is stored in a local called `reworktime`, though it is the ordinary test duration shown in the test-time labels, not rework. The misleading name should go, so readers don't mistake normal test timing for rework logic.

When a CH3 or CH4 test finishes (for CH4 only once `IsSaved` and `IsPassDone` are both true), the code clears the start-time flag. It then computes whole seconds since `CH3start_time` or `CH4start_time`, truncating the value by the int cast, and writes it to `lb_CH3testTime` or `lb_CH4testTime` as "N s". The local holding that value is named `reworktime`. Nothing around it deals with rework, so the name suggests a meaning the value doesn't have. I'll rename it to `times` in both channel blocks so they stay parallel. The same naming cleanup is going on elsewhere, where the CSV writers' `IsSpot` parameter becomes `result`.

The rename is local to each block. The computation, the truncation described in the comment, and the label format string all stay the same. Before settling on `times`, I need to confirm that no other local named `times` already exists in the same scope. Otherwise the two would clash and the code wouldn't compile. Behaviour doesn't change, so there is nothing new to test. A quick check that both labels still show truncated seconds after a run is enough.